The logging, drain and cycle-send code in the main window is hard to follow because the names say the wrong thing. The callbacks that periodically write buffered text and binary log data are named as if they close the logs. The lock guarding the shared log text is named like a queue lock. The timers are called poll, clock and receive timers, and the single-packet cycle callback is named as if it stops sending. I want every timer, lock and callback named for what it actually does, with no change in behaviour, so that future work on logging and cycling is less error-prone.

Today, turning real-time text logging on arms `pollTimer` for a one-shot 5000 ms. Its callback, `CloseTextLog`, takes `queueLock`, writes out the pending log text, and re-arms the timer while `RTLogSave` stays set. It never closes anything. The actual close happens in the toggle-off path, which stops the timer, calls `CloseTextLog` one last time, then disposes `logWriter` under `queueLock`. `CloseBinLog` works the same way for binary logging. `clockTimer` is pushed back to 1000 ms on each text arrival so that `DrainSerialPort` runs after a quiet second. `receiveTimer` drives `StopCycleSend`, which disarms the timer and then, if `CycleSend` is set, sends the packet and hands the timer back to `SendPacket` to re-arm. So almost every name contradicts its behaviour. The reason is naming only; there is no logic fault to fix.

I'll rename by role: `pollTimer` becomes `textLogTimer`, `CloseTextLog` becomes `FlushTextLog`, and `queueLock` becomes `textLogLock`, which matches the existing `binLogLock`. `CloseBinLog` becomes `FlushBinLog`, `clockTimer` becomes `drainTimer`, `receiveTimer` becomes `cycleTimer`, and `StopCycleSend` becomes `SendCycleItem`. I'm choosing pure renames over reshaping the flow, such as folding the final flush into the close, because the flush-then-close ordering under one lock is what keeps a late timed flush off a disposed writer. I don't want that touched in a naming pass. The comments that mention the old names need updating too, especially the one explaining that the stop path's lock shares the flush's lock.

Other code has to move with these renames. The field declarations and the constructor's `Timer` setup need the new names. The receive path in the nested class that appends to `logText` under the lock must use the renamed lock. The click handlers `OnStopCycleClick` and `OnStopTimerClick` read as misleading as well, because one starts a cycle send and the other disarms the timer. I'll rename them to `OnCycleSendChecked` and `OnCycleSendUnchecked`. Those handlers are probably wired from XAML, so the markup still needs a look to keep the event bindings compiling and attached. Reflection or string lookups of any renamed member would also need checking, though I expect none.

Because behaviour must not change, a test should pin down the existing timings and ordering. Enabling text logging should arm a 5000 ms one-shot and flush periodically. Disabling it should stop the timer, flush, then close the writer under the same lock. Each text arrival should restart the 1000 ms drain delay. Checking cycle send should send and re-arm via `SendPacket`, and unchecking should leave the cycle timer disarmed. Beyond that, a clean build and a manual toggle of each log and of cycle send should confirm the wiring.